When a container search includes a field name or classification that cannot be resolved, the search quietly drops that criterion and runs on whatever is left. This can report the wrong container. An unresolvable criterion should stop the search so that no container is reported.

Right now the loop over field_names calls AddRecordSearchClause for each name/value pair and throws away its boolean result. An unknown field or classification simply adds no clause, and the search goes ahead on the remaining criteria. Worse, the And issued for every clause after the first then combines fewer clauses than were intended, so the criteria can end up looser than the caller asked for. That is how a container that only partly matches gets reported.

The fix is to take the result of AddRecordSearchClause and store it in do_processing, and to add do_processing to the loop condition. The first failure then ends the loop, and the later code that depends on do_processing probably skips the search, so nothing is reported. That code still needs a look to confirm it reads the flag. The And for a failing iteration after the first still runs before the loop exits, which is harmless because the search is abandoned.

A test should pin down that a bad field name in the first, middle or last position leads to no container being reported. It should also check that valid criteria still find the right container.